Some of the game's sound and pause state is kept in statics that survive from one test scene to the next. Only some test classes reset it, and each does so in its own way. Any test that misses the reset can inherit a loaded sound library, a mute or a pause left by an earlier test. Every scene test should start from the state of a fresh game run, without each test having to arrange that itself.

Right now each test class cleans up after the statics on its own. The damage sound test has a local Fresh helper. It uses reflection to clear Sounds.s_SoundAssets and to reset s_SoundLibraryInitiated, and it calls the helper both before and after its body. SoundTests does a similar reset in its constructor, and that reset also clears the mutes on Sounds and MusicPlayer. SceneFlowTests resets PauseManager.IsPaused and the mute in both its constructor and Dispose. Every other scene test gets no reset at all, so a test that happens to run after one of these, with parallel runs turned off, can pick up leftover state.

The SceneTest base constructor already calls Engine.Reset() for each test. I'll put one reset there covering all five statics: the asset dictionary, the library-initiated flag, both s_Muted fields and IsPaused. Because it runs at the start of every test, the cleanup-on-exit calls are no longer needed. That means I can drop Fresh and both of its calls from the damage test, drop the SoundTests constructor, and drop the IDisposable from SceneFlowTests, along with any using directives left unused. The damage test should still verify the exact order of one-shot sounds, Damaged, HealthTickAura, Destroyed, Damaged. That check now depends on the library being reset by the base class.